The Booty stage's tests cover only resets and skips. The boss fight and the climb after it are untested: the bite, the laces, the eyes, strikes on the head, the half-health changes, defeat, and the vertical phase with its floors, death floor, sets, final cutscene and achievements. A regression in any of these would go unnoticed. The test scene also does not move Lumi's respawn point to the arena when the battle starts, so a death during the fight would not return her where the game does. I want tests that pin these behaviours down, and a scene that respawns Lumi correctly.

The existing tests in this class load the stage at an entry, play it, and check resets and skips. In the scene builder, the battle-start event already offers reset and skip, runs the AI and makes the master achievement reachable. Nothing in that wiring moves Lumi's spawn point, though. If the bite kills her during the fight, she would respawn at whatever point was set before. A test that checks where she comes back would expose this, so the scene builder needs a spawn point in the boss world. It gets a `SetSpawnPointCommand` whose `spawnPoint` is its own transform, and `SetSpawnPoint` is added as a listener on `startBattleEvent` next to the other battle-start listeners.

For the tests, I load at the boss reset's entry (index 4), run unpaced, and send `<<StartBattleNow>>` through Yarn. This is the same route the pre-battle talk takes, so the fight starts exactly as it does in the game. I do not move the player into colliders. Instead, I send `OnTriggerEnter2D` through `EngineHost.SendMessage` with the relevant collider: Lumi's hurtbox for attacks against her, her hitter for her strikes on the head and on minions. This keeps each assertion about game logic and not about physics timing. Lives are read from the player's `Damageable` health stat.

The first test follows one attack cycle. `PlayUntil` waits for the bite to appear within its warning time. I check that the head's line movement stops and that touching the bite costs a life. After the bite, the body sits at -5 with a `Vibrator` on the head, then it is back at 2 with the vibrator gone and movement restored. By then Lumi is back at the battle spawn point. Next come six laces; one strikes to a sprite height of 12 and costs a life, and then all of them go. The eyes come forward to z -2 with their iris colliders enabled, return to z 0 with the colliders disabled, and the bite comes round again.

The second test checks that the master achievement is reachable at the start, then strikes the head. One strike leaves Booty at 5 health. Static shows instead of the face, and the head cannot be hit until it recovers. The half-health step is pinned down too: the boot arm is absent before the third strike and present after it, the wings are at unit scale, and two minions appear. A struck minion is checked with Unity's overloaded null comparison, because a destroyed object is not literally null. The final strikes stop the AI, detach the eyes with rigidbodies, detach the boot arm without its rotator, remove the minions, keep the head out of reach, set the session entry to 7, and start the vertical phase.

The third test loads at entry 7 with Steam test hooks and registers the chapter and master achievements. It checks the following:
- floors start at -3.5 and are spaced 2.5 apart up to Booty;
- the spawn point sits two floors below the top;
- the death floor rises;
- a floor leaving the death floor is removed;
- touching the death floor kills Lumi and halves the stage speed from 0.015 to 0.0075 for a while;
- set triggers advance the set index and bring laces;
- the last set adds ten floors, each an immediate checkpoint.

Standing on the top starts the final cutscene and the "BootyDefeated" node. After that, input is off, the floors are cleared, and the boss world is hidden.

For the edge cases, I set master eligibility explicitly, because loading straight into the climb skips the fight. Because a life is lost during the climb, the chapter achievement unlocks but the master achievement must not. Each test also asserts that `EngineHost.errors` stays empty.